The electrical verification test in the .NET library cannot be told which current to use. The settings tool's phase check only shows "Running..." and never starts the test. Users need to choose the current level, as a share of rated current, and then run the verification.

Today ElectricalVerificationTest only holds the native pointer and inherits from IObjectsTest; its Functions section is empty. A caller can run it but cannot pass the current the drive should check with. I will add a thin unsafe method, SetRatedCurrentUsed, that takes a UInt16 and forwards it with the stored pointer to MCLIB.ElectricalVerificationTestPrimitivesWrapper.setRatedCurrentUsed. The native wrapper entry probably already exists, but I still need to check its exact signature. The pointer field is named _encoderPolarityTest, which is unclear for this class, so I must confirm it really holds this test's handle before I use it. I also need to update the class summary.

The value is in per mille of rated current. The view model passes CurrentLevel * 10 cast to UInt16, so a level that is too large would wrap silently. It should stay within the MaxCurrentLevel it now reads from 0x2701/0x01. A test should check that the value reaches the native call unchanged and that a failed Run shows its message.